Converting a public holiday back into a fixed holiday does not work. There is no mapping from IPublicHoliday to IFixHoliday, so a fixed holiday sent from the client cannot be stored with its day and month. Fixed holidays need to save the same way the other holiday kinds already do.

The holiday mapping setup already maps IPublicHoliday back to INumberedWeekday, IWeekdayAfterDate and IWeekdayAfterHoliday, renaming Weekday to WeekDay along the way. It has no reverse mapping for IFixHoliday. A fixed holiday stores only Day and Month, while the public holiday carries a full Date. A member-name match cannot fill Day and Month, so I add an IPublicHoliday-to-IFixHoliday map that takes them from s.Date.Day and s.Date.Month. The year is dropped on purpose because the fixed holiday does not store one, and a comment says so.

Other fields probably map by name, as they do for the sibling maps. The forward fix-holiday mapping is outside the lines shown, so I don't rely on it. There may also be a dispatcher that picks the target type from the holiday kind. It still needs a look to confirm it routes fixed holidays to this map.

A test should map a public holiday dated, say, 24 December of any year. It should check that Day is 24 and Month is 12, and that the result does not depend on the year.